Deleting slices from the wrapped .NET list of PresentmentMailTransactionRequest gives wrong results compared with Python. Slices with a negative step remove the wrong range, stepped forward slices remove the wrong items, and a negative slice end resolves one place too far right. Slice deletion and slice bounds should match Python's semantics exactly, so that wrapped lists behave like native Python lists.

The removal helper reads its contract from comments that push the work onto the caller. For step -1 it calls list.RemoveRange(start, length) and expects start to be the lowest index. The caller naturally passes the first visited element, which is the highest, so a slice visiting 5,4,3 removes 5,6,7. For other steps the loop does RemoveAt(index) and then index += step. Each removal shifts the later items down by one, so start 0, step 2, length 2 removes original indices 0 and 3 rather than 0 and 2. Separately, in the bounds normalisation a negative end gets list.Count + 1 added, so with 5 items an end of -1 becomes 5 instead of 4. That is inconsistent with how start is handled.

I fix all three in this code instead of adding compensation at the call sites, and I update the comments to the new contract. For step -1 I remove from start - length + 1. For a positive step I advance by step - 1 to allow for the shift. A negative step other than -1 keeps advancing by step, since removing a higher index does not move lower ones. A negative end becomes end += list.Count. Callers probably need a check that none of them already adjusts for the old behaviour. Tests should cover del l[5:2:-1], del l[0:4:2], del l[::-3], and a negative end such as del l[1:-1], each compared against a Python list.